The ResultList user control still carries default designer names for two of its controls. The DimGray strip docked at the top, which holds the selected-item text, the "Total" caption and the count, is called panel2. The "Total" caption label is called label1. Anyone reading or extending the control has to open the designer to find out what these are. Please give both meaningful names that match their role, in step with the naming cleanup going on elsewhere in QRun. The control's look and behaviour must stay exactly the same.

Right now the ResultList designer declares a Panel called panel2 and a Label called label1. They sit beside resultPanel, countLabel and selectedItemLabel, which already have descriptive names. panel2 is the header strip. It is docked to the top, has a DimGray background and a 350 by 14 size, and contains selectedItemLabel, label1 and countLabel. label1 is a small AutoSize label in 6.75pt Microsoft Sans Serif with LightGray text at position 5,0, and its text is "Total". No behaviour is wrong. The only problem is that the two default names say nothing about what the controls are. That stands out next to the names around them.

The same cleanup is happening across the project. In the main form, pictureBox2 becomes indexationPictureBox. In the code-behind of this control, DoIt becomes AddNextItems. In the indexing code, a parameter named b becomes folderPath. So this file should follow the same pattern. I'll use headerPanel for the strip, because it sits above resultPanel as a header row. I'll use totalLabel for the caption, because its text is "Total" and countLabel next to it shows the number. These names pair naturally with the existing countLabel and selectedItemLabel.

I'm renaming inside InitializeComponent by hand rather than writing any wrapper or alias. That means changing the field declarations, the constructor calls, the SuspendLayout, ResumeLayout and PerformLayout calls, the Controls.Add calls on both the panel and the user control, and the comment headers. Renaming through the Visual Studio designer would produce the same result. Either way, the string assigned to each control's Name property has to change too, to "headerPanel" and "totalLabel". Otherwise the designer's view of the control and the field name would disagree.

Some things must stay the same. The order of the Controls.Add calls decides z-order and docking. In the header, selectedItemLabel goes first, then the total label, then countLabel. On the user control, the header goes before resultPanel. If that order changes, the top-docked header could overlap the results panel differently. Every layout and style property keeps its value: BackColor, Dock, Location, Size, TabIndex, Font, ForeColor and Text. The Suspend, Resume and PerformLayout calls stay on the same object, just under its new name.

The fields are private, so no other class can reference them. The partial code-behind for ResultList is a different matter. It could still mention panel2 or label1, for example to resize the header or change the caption. I still need to search that file and the rest of the project for those identifiers. If anything still uses them, the build will fail loudly rather than misbehave quietly. A .resx file holding per-control entries keyed by the old names would need the same update. Because this file sets every property in code, there probably isn't one, but it is worth a check.

For verification, the project has to compile with no remaining references to panel2 or label1. I'll then open ResultList in the designer and confirm that it loads. The header strip should still render at the top, DimGray, 14 pixels high, with "Total", the count and the selected-item text in their usual places. A search should show the same list of results as before. A simple regression check would assert that the control's top-level children, in order, are the header panel followed by resultPanel, and that the header contains three labels.